The command-line test driver can only save a document the way Ctrl+S does. It cannot press the host's own Save button. That button is the path the add-in intercepts first, as the FileSave command, so we need a way to drive it to check that an online document gets checked in as a new version.

Right now the argument loop in Program recognises "save". It prints "Save", calls save(), which behaves like the user's Ctrl+S, and then reports on the module and document. Nothing in the loop simulates a click on the host's Save button. That click is a different route: the add-in hears it first through the FileSave command, and per the new test it is what checks the edit in, while Ctrl+S only writes the file. I'll accept "FileSave" next to "save" in the same branch so both share the reporting step. It prints "Save button" instead of "Save". It calls ClickSave on the host application, cast to Microsoft.Office.Core.HostApplicationBase, because ClickSave probably isn't on the interface that module.HostApplication exposes.

After either save I'll call module.ProcessMessages() before Report. The add-in's response is probably queued, and reporting first could show stale state. The usage line and summary need "FileSave" added. A test should pin down that Ctrl+S leaves the server copy unchanged, while ClickSave uploads the new content and bumps the update token to "2".